A tree or spring placed into a level already taken, in its restore state, without a linked foundation object, crashes during its update. It should regrow normally instead: show its progress bar, advance its stage and return to producing, with no foundation required.

During restore, the update loop calls simplebarService.UpdateProgress and then foundation.SetState with the completed fraction. In the waiting state it checks foundation.isEmpty() before resetting currentTime to restoreTime, calling StartProducing and calling foundation.toggleFx(false). Every one of these uses assumes a foundation exists. An object placed directly in the restore state probably never gets one assigned, so the first frame throws a null reference. That error stops the stage change from happening.

I'd rather guard each use of foundation than require one to exist, because the bar and the timing don't depend on it. In the waiting check, a missing foundation has to count as empty, or the object would never leave that state. The bar update stays before the guarded call, so it still runs either way. A test should place a tree and a spring already in restore, run one frame, and check that the tree's "sapling" child is active and that both have a shown SimplebarEntity.